The auto scaler preview grows or shrinks each time a layer image is activated. Its new size is derived from whatever size the previous preview left behind. So after a landscape layer, a portrait layer appears at the wrong size, and the error compounds over repeated imports. Every activation should size the preview from the scene's original preview dimensions, matched to the image's aspect ratio.

When an image is activated, the code computes the aspect ratio. For landscape or square images (ratio at or above 1) it keeps the canvas's current height and scales the width. For portrait images it keeps the current width and scales the height. The problem is that "current" means the autoScalerCanvas sizeDelta from the last activation, not the layout in the scene. A wide image stretches the width, and a following tall image then takes that stretched width as its base. There is no fixed reference, so sizes drift with the order of imports.

My fix is to capture the preview image's sizeDelta once, at setup time next to where imageContainer is taken from previewImage. I will store it in a field and derive both branches from it. The alternative is to reset the canvas size before each activation, but that would need the original value stored anyway, so a single stored base is simpler. The square case still goes through the landscape branch and gets the base height. The test should extend the existing placement flow: apply the scaler to a first layer, then import a portrait PNG with 20 by 40 pixels. It should assert that the preview is 600 by 1200, which is the scene's width at double height.